Setting video adjustment data with more than 23 entries does nothing sensible today. No entry is converted, so every slot stays unknown. The raw count is still passed to the driver, and every entry is still written to the registry. The call reports whatever the driver returns. A request with more entries than there are video properties should be rejected with -1. Nothing should be sent to the driver or written to the registry, so the driver's current values stay as they are.

The switch on adjsutPropertyCount converts entries from mMVideoSetData into AdjustInput slots for counts 1 to 23, with the cases falling through from the highest index down. A count of 0 or anything above 23 lands in the default case, which simply breaks. Afterwards the code checks the BDF and calls VASetVideoAdjustData with the unchanged adjsutPropertyCount. It then runs the registry loop from 0 to adjsutPropertyCount over the caller's array. So an oversized request sends a count that does not match the all-UNKNOWN_TYPE slots, and it writes registry values for entries the driver never received.

Here is the fix I have in mind. In the default case, return -1 when the count is above 23, before the BDF check, the driver call or the registry save. A count of 0 keeps its current behaviour, falling through with nothing converted. I prefer this to clamping the count to 23, because clamping would silently drop entries. It would also still write registry data that may not match what the caller meant. Putting the check in the default case keeps it next to the place where the limit is already implied, so the valid paths do not change. I also need to update the comments. The one above the switch should describe the refusal, and the ones by the driver call and the registry loop should no longer talk about a count the switch did not convert.

The other version of SetMMVideoAdjustData has the same gap under its fieldNumber <= 23 check, so it should return its ErrorStatus in the else branch. A test should pass 24 entries to both versions and expect -1 from each. It should then read the adjustment info back and confirm the earlier current values are unchanged.